When the card action starts, it can pick a worn-out card even though the usability check only counts cards that still have endurance. The action should use a card the usability check would accept. If no card has at least 1 endurance, it should not proceed.

PrePerform queries the common inventory for every item of ExtType.Card and assigns cards[0] to card without looking at endurance. The existing comment already admits this can differ from the card IsUsable found. If a depleted card sits first in the inventory, the action plays Cody's animation with a card that should not be usable, even though a valid card exists further along. The early return on Count < 1 also only fires when there are no cards at all, not when none are usable.

The simplest fix is to apply the same endurance threshold in the query itself, requiring GetEndurance() to be at least 1f. I should confirm that this matches exactly what IsUsable checks. Putting the filter in the query means the existing Count < 1 early return also covers the case where every card is depleted. Cards with endurance between 0 and 1 are excluded, which the >= 1f comparison decides. The comment needs rewording to describe the matched filter. A test should put a depleted card before a usable one and check that the usable one is chosen. It should also check that PrePerform returns false when all cards are below 1 endurance.